During till checkout, when several tills are counted one after another, a till that has no cash drawer of its own can pick up the drawer found for an earlier till. That till then gets the wrong drawer's allowed attempts, may open the wrong drawer or show the drawer's reconciliation window, and shows "recount cash" prompts naming a drawer it doesn't own. Each till's count should use only its own drawer, or no drawer at all. The drawer opened after all tills are counted should stay as it is today.

In this checkout view, cashDrawer is declared outside the per-till loop, and the existing comment already warns that it may still point at a drawer found for an earlier till. Inside the loop it drives several things. It sets maxTries from AttemptsAllowed, which otherwise defaults to 3. It decides whether CashDrawerManagementWindow replaces the count pad when PerformReconciliation is set. It picks which drawer OpenDrawer opens with UserMessages.CloseCashDrawer. It gates the recount message and supplies the drawer name in it. So a till without a drawer that follows one with a drawer inherits all of that.

I can't simply reset cashDrawer to null for each till, because it is still needed after the loop to open the last drawer seen. Instead I'll add a per-till local that holds cashDrawer only when till.IsAssignedToCashDrawer is true and null otherwise, and use that local everywhere inside this till's count. cashDrawer itself stays as it is for the later open. This relies on cashDrawer already being updated for the current till whenever that till has a drawer. I think the earlier lookup does that, but I still need to confirm it.

Edge cases to cover. A till with no drawer should fall back to maxTries 3, never see the reconciliation window, never open a drawer, and get no recount prompt naming a drawer. A till with a drawer should behave exactly as it does today. A test should count a till with a drawer and then one without, and check that the second uses three tries and opens no drawer. It should also check that the drawer opened after the loop is unchanged.